BasketConstants has two opaque alias properties, ahrd and ahry, that only return FilledQuantityAttribute and LimitPriceAttribute. Their names tell a reader nothing about the attribute being read. Callers should refer to the attributes by their real names so the basket code is readable, and the meaningless aliases should go away.

BasketConstants exposes ahrd and ahry as static getters that return FilledQuantityAttribute and LimitPriceAttribute unchanged. Their own doc comments admit they are accessor aliases. QuantityFilledOEBAD sums ahrd over level 2, and PriceDifferenceOEBAD reads ahry where BPSDifferenceOEBAD reads LimitPriceAttribute directly. The indirection adds nothing, and it hides which attribute each calculation depends on. I could rename the getters to something meaningful, but that would keep a second name for the same ID. Pointing callers at the underlying fields and deleting both properties is cleaner. sVUnknown is a similar alias, but it is out of scope here, so I leave it alone.

Both callers need to switch to the real field names. I should also search the project for any other use of ahrd or ahry, since the build fails on any that remain. Behaviour should not change, because the getters returned the same fields. A test should confirm that the filled-quantity sum and the LMT price difference give the same results as before.